When two threads hold and release different objects in memory at the same time, the expiry bookkeeping can throw, for example because a collection changes while it is being enumerated. Holding objects from several threads at once should work without errors. The aim is that concurrent HoldObject and Release calls leave the timestamp table and the object-to-timestamp map consistent and never fail.

After recording an object under its expiry tick in ObjectsByExpiryTimeStamp, the method sweeps the table. It enumerates every timestamp key, collects those whose Hashtable is empty or whose time is earlier than Now.Ticks, removes their objects from whichLongTheObjectIsAlreadyIn, and then deletes those keys. The sweep sits just after the inner block that does the insertion and still inside the outer block whose closing comment talks about locking everything. That inner block is probably the guarded region. If so, the sweep walks the Keys of shared Hashtables while another thread can add or remove entries, which is the kind of failure two concurrent callers would hit.

I move the closing brace of the inner block down so the whole sweep, including the removal of stale keys, runs inside the same region as the insertion. Adding a second lock just for the sweep would be the other option, but that leaves a gap between insertion and cleanup and risks lock-ordering trouble. One region is simpler. I still need to check that Release takes the same lock when it touches these tables. The test should run two threads, each doing many HoldObject and Release calls on fresh objects with varied durations, and assert that neither thread catches an exception.